The skill manager popup's code is harder to read than it needs to be. Delegates are wrapped in explicit constructor calls, and a local variable has the same name as its type. The method that adds a skill box names its last parameter "level", but every caller passes a skill index. That misleads anyone reading or extending the popup. I want the popup tidied so the names match what the values really are and the delegate hookups are plain. Tab setup, passive and active skill listing, sort order and the refresh wiring on the first page must all behave exactly as they do now.

At the moment the popup sets up its tab control by wrapping OnPage in an explicit MTabItem.OnClickPageDelegate. It also sorts the passive skill list by wrapping SortByOrder in a System.Comparison. Both wrappers are noise, because C# converts the method group implicitly. OpenActiveSkill stores the hero info in a local named xmlProgressHeroData, which shadows the type name and makes the two AddList calls read strangely. AddList's third parameter is called level. Yet the passive path passes list[i].index and the active path passes skill_1_index and skill_2_index, so the value is an index. The name is simply wrong.

I'll pass the method groups directly to tab.Init and list.Sort. Both signatures already match their delegates, so overload resolution and runtime behaviour stay the same. One thing to confirm is that tab.Init has no overload that would make the bare method group ambiguous. If the build compiles, that settles it. I'll rename the local to heroData and the parameter to index, and pass it straight to box.Set.

In AddList I'll chain NGUITools.AddChild into GetComponent and drop the intermediate GameObject local, because only the component is used afterwards. I considered keeping both locals with better names. The GameObject reference is never read again, though, so a single box variable is clearer. Nothing about null handling changes. The old code also called Set on whatever GetComponent returned without any check, so a prefab missing ProgressUnitSkillManageBox fails the same way as before. AddEvent(this, "RefreshAll") is still attached only when type is 0, and every box still goes into boxList so the existing clear logic keeps working.

None of this touches other files. The renamed parameter is private and its callers inside this class pass arguments by position. For verification I'd check that the passive page still lists skills in SortByOrder order. The active page should still show exactly the two hero skills, and tab clicks should still reach OnPage. Boxes created with type 0 should still trigger RefreshAll when their event fires.